Disconnecting an IndigoGPIO or CoolLED GPIO board that has already been unplugged fails silently. Disconnect reports success, gives no error text, and the serial port may be left open. Disconnecting from a vanished board should return an error with a message and still close the port.

Right now the IndigoGPIO and Cooled branches of Disconnect unhook DataRecieved from GPIOPort first. Then they call the controller's Disconnect and swallow any exception with an empty catch. In the low-level controllers, writing "Bye" to a board that is gone throws before GPIOPort.Close() runs. So the port stays open, and the caller gets no Error value or ERROR text, just apparent success. I'll wrap the low-level write in try/finally so Close always runs. Here I'll record the exception in ERROR and set Error to 1, matching what the caller reads back through the ref error.

I'm moving the event unsubscription after the controller call. That way, if the disconnect throws, properties.isConnected also stays untouched, and the object doesn't claim to be disconnected when it wasn't cleanly. The test should dispose the device and then call Disconnect. It should check that the result is 1, the error string is non-empty, and GPIOPort.IsOpen is false. A similar check for CoolLED probably makes sense too.